Reloading a cache table after user attribute data is written back works differently for each database type. SQL Server, Access and SQLite each use their own separately named read helper, and other screens have their own copies again. The reload should go through one shared read path for each kind of store. The dialog should still show what the table actually holds, whichever provider is configured.

When GenerateUserAttributeData writes rows, it reloads ds from the store so the dialog reflects the table and not dt. It picks the provider from the connection's type name. SQL Server calls ToSqlDataTable with "[dbo].[name]". OleDb calls ToOleDbDataTable with the bare name. SQLite calls ToSQLiteDataTable with the bare name. Every call here passes an empty condition. The group cache, group-user and inventory screens use other names for the same job: getTable, GetDataTableforSqlServer, ExecuteSqlDataTable and so on. That is the duplication I want gone. I'll route the SQL Server and SQLite branches through getRecordsFromSql and the Access branch through getRecordsFromMdb, which the other screens also call. I need to check that getRecordsFromSql accepts a SQLiteConnection as well as a SqlConnection, either through an overload or a shared base type. If it doesn't, the SQLite branch won't compile.

I'm keeping the table-name strings exactly as they are: the dbo prefix for SQL Server and the bare name here for Access and SQLite. I'm also keeping the empty condition, so the query text should stay the same. The new shared type aliases (UserAttributesDialog, GroupAttributes, UsersInformation, ServiceDetails) go in with the other files. Whether this file needs all of them still needs a look. A test should write a small table through each provider and check that ds comes back with the same rows and columns as before. It should cover SQLite in particular, since that branch now shares a reader with SQL Server.